The KC112 test package no longer builds cleanly. The 13.4-11_UPL test case, "A-GPS & AGLO & A-BDS Dynamic Range EN-DC Fr2 UPlane", and several sibling test cases have names that do not resolve, plus stale imports. The package should compile again with no change to any test's metadata or behaviour. Until then, none of these test cases can be loaded or run.

This test case builds its metadata by calling Semver.SemVersion.Parse with the type named through its namespace. The style argument, though, is written as a bare SemVersionStyles.Strict, and the file has no Semver import, so that name probably does not resolve. I will qualify it as Semver.SemVersionStyles.Strict. That matches how SemVersion is already written and avoids importing all of Semver, which could bring in new ambiguities. The file also imports CommonTypes.Extensions, the LogHelper namespace, Mmf.Parameters and MddbSimpleEpsNasCs. I believe these are unused or now misleading, but I still need to check each one against the body before I drop it. The plain Mmf import stays. The file also needs the CommonTypes.Enumerations types. I will add them as an Enumerations alias rather than an open import, so references keep an explicit prefix and enum names probably cannot collide with same-named types from the other imported namespaces.

The same Semver qualification applies to the sibling KC112 test cases, and some of them need an Enumerations import or alias too. A test should pin down that the package compiles, and that the metadata still parses GitVersionInformation.SemVer strictly into TestcaseVersion. TestcaseNumber, TestcaseDescription and RadioAccessTechnologies must stay as they are.